The cosmology calculator hides every inverse lookup (redshift at a given Hubble time, luminosity distance, comoving volume, age, look-back time, angular diameter distance and so on) behind a private one-line helper. The helper only forwards to the root finder, and it is the only reason the file pulls in the general NumUtils namespace. Readers have to jump to it to see which solver and bracket are used. I want each inverse method to show its root-finding call directly, with the extra indirection and the now-unneeded namespace import gone. Results should stay exactly the same.

Right now the class has a private method, RedshiftAt, that takes a DelegateFunction.DoubleFun, a target value and a starting bracket z0, z1. Its body is one statement: it returns RootFinder.BracketingWithNelvilleRootFinding with the same four arguments. It does no checking, adjusting or wrapping. Every public inverse goes through it. RedshiftAtHubbleTime, RedshiftAtHubbleDistance, RedshiftAtLuminosityDistance, RedshiftAtComovVolume, RedshiftAtComovDistTransverse, RedshiftAtComovDistLineOfSight, RedshiftAtAgeOfUniverse and RedshiftAtLookBackTime all use the bracket 0.1 to 1.0. RedshiftAtAngularDiamDist uses the helper three times: once to find the peak from SlopeRatioComovDistTransverse equal to 1.0, then twice for the two branches on either side of that peak.

This is not a bug. The helper is a pass-through that only adds a layer of reading, and it is the only thing in the file that needs the `using NumUtils;` directive, because DelegateFunction appears only in its parameter type. Its doc comment says the bracket values must be greater than 0, but the code never enforces that, so the comment promises something the helper does not provide.

I could keep the helper and give it real work, such as validating the bracket or adding a default. That would change behaviour or invent a contract nobody asked for. I prefer to inline the call at each site. Then each method reads as "solve function equals value from this bracket", and the bracket stays visible where it is chosen. That matters most in the angular-diameter case, where the brackets are zPeak / 2.0 to zPeak and zPeak to 2.0 * zPeak.

Method groups such as HubbleTime, this.LuminosityDistance and AngularDiameterDist, and the anonymous delegate around ComovDistLineOfSight(0.0, z), used to convert to DelegateFunction.DoubleFun through the helper's parameter. Now they convert to whatever delegate type BracketingWithNelvilleRootFinding itself declares. I need to check that this method's first parameter is a delegate type these methods can convert to without a `using NumUtils;` in scope. If it is DoubleFun, that is fine, because conversion of a method group to a parameter type does not need the namespace imported. Only naming the type would. The `this.` qualifiers must stay where a parameter shadows the method name, as in LuminosityDistance and ComovVolume, or the argument would bind to the double parameter. The Integration and RootFinding usings stay. I should also search the project for other callers of RedshiftAt, although as a private member it should have none outside this class.

Edge cases don't change, because the arguments go through unchanged. The angular-diameter method still throws ApplicationException when the requested distance exceeds DaPeak. The solver still receives the same brackets and targets. Any failure to converge surfaces exactly as it did before.

Tests should pin down that results are unchanged. For a fixed cosmology, a round trip such as LuminosityDistance(z) and then RedshiftAtLuminosityDistance should recover z within tolerance, and likewise for age, look-back time, comoving volume and Hubble time. RedshiftAtAngularDiamDist should return two redshifts that bracket the peak, one below and one above. It should still throw when asked for a distance above the maximum.